The hook declarations for Terraria.Main have fallen out of step with the type itself. Hooks are still declared for LoadHair, ReleaseTargets, RenderBlacks, RenderWalls and RenderWallsAndBlacks, but these methods probably no longer exist on Main. A mod can therefore write against them and compile, then fail only when the hook is attached. The hook surface should list only methods that Main actually has, so that a hook on a missing method is caught at build time. The hooks for methods that still exist must keep their current shape.

This file declares one hook delegate per hookable method on Terraria.Main. Each takes an orig_ delegate plus the method's parameters. Most pass `self`; some static ones, like ReleaseHostAndPlayProcess, do not. Among them are hook_LoadHair, taking an int like its neighbours LoadGore and LoadItem, and four instance hooks with no other arguments: hook_ReleaseTargets, hook_RenderBlacks, hook_RenderWalls and hook_RenderWallsAndBlacks. Each names an orig_ delegate declared in a companion file. The two files only compile as a pair.

The trouble is that these five names probably no longer match real methods on Main. Nothing stops a mod from referencing a hook type whose target is gone. The failure then moves from the compiler to the moment something tries to attach. I want these declarations to list only methods that really exist.

One option is to keep the stale delegates and mark them obsolete, next to the EditorBrowsable(Never) attribute they already carry. I reject it. A hook for a method that isn't there can never be honoured, and a warning still lets the mod build. Removing the declaration turns the mistake into a compile error, which is the point.

Removal has to be done in step. For every hook I remove, the matching orig_ delegate in the companion file goes too: orig_LoadHair, orig_ReleaseTargets, orig_RenderBlacks, orig_RenderWalls and orig_RenderWallsAndBlacks. The same cleanup reaches related declarations elsewhere:
- hook_DrawWires, hook_EnsureRenderTargetContent and hook_InitTargets
- the mfwh_ variants, such as hook_mfwh_DrawTileInWater and hook_mfwh_DrawWires
- hook_ShouldShowInvisibleBlocksAndWalls
- orig_ApplyPendingBackgroundTargetSwap

Anything that still names these types also needs a look. That probably includes event-style add/remove wrappers and any internal code that wires them up.

I must also leave the neighbours intact. LoadGore, LoadItem, LoadItemFlames, RegisterItemAnimation, ReleaseHostAndPlayProcess, RenderBackgroundWater, RenderTiles, RenderTiles2, RenderToTargets and RenderWater keep their signatures. The summary comment that sits above the RemoveMenu hook has to stay attached to RemoveMenu. It covers the native-sized handle and the int result, and dropping ReleaseTargets just above it must not orphan it or move it onto another delegate.

For tests, the useful check is a reflection pass. For every hook_X in this namespace, Terraria.Main should have a method X whose parameters, minus the orig argument, match. Instance hooks should map to instance methods and static hooks to static ones. The same pass should assert that the five removed names no longer appear as hook or orig types. Beyond that, I want a clean build of both delegate files together, since a mismatch between them shows up at build time.